Command cards show the wrong number in the speed slot of the card info, upgrade and rank-up screens: it is the command's deploy cost, not how long the command lasts. The upgrade delta for that slot is always blank for commands, and the rank-up damage column shows the merged command's raw damage instead of the change. The XP bar floor also moves once a card is already at the level 10 cap. Commands should show their Duration with real deltas, and a maxed card's bar should stay put. Players cannot compare command upgrades as things stand.

In `CardInfoUpgrade`, the movement-speed slot does double duty. For units it holds `MovementSpeed`. For commands, both `_fromMovementSpeed` and `_toMovementSpeed` take `DeployCost`, and the comment says so. The speed delta for a player command is hard-coded to `foo = 0`, so that slot's upgrade text is always empty. Deploy cost is not a speed-like stat, and the delta is meaningless anyway. What players need in that slot is `Duration`. I'll switch the from and to values to `_currentCommandStat.Duration` and `_upgradeCommandStat.Duration`. The delta becomes `Mathf.FloorToInt(_upgradeCommandStat.Duration - _currentMovementSpeed)`, which matches how the unit branch reports a difference. Flooring keeps it an integer for the existing `foo == 0` blank check.

The level-up handling has a separate problem. Inside the "skipped a level or several" branch, only the level increment and the LEVELUP header are guarded by `_cardLevel != 10`. The reassignment of `previousStatXP` and the stat reload run even at the cap. So at level 10, `previousStatXP` is set to the level-10 `RequiredXP`, and the stats are fetched again for the same level. The bar floor then jumps to the top of the final level. That is wrong, because nothing was actually crossed. The fix is to move the floor update and the `GetCharacterStats` / `GetCommandStats` reload inside the same `!= 10` guard. Then floor, header, level and stats all stay put at the cap. The `_maxLevel` assignment stays where it is. I'll update the comment to say that. I'm not sure from here how the surrounding loop terminates at the cap. I should check that keeping the floor fixed doesn't change how often this branch runs for a maxed card.

An alternative would be to keep deploy cost and add a separate UI field for duration. But the card layouts only have this one slot. Swapping the meaning everywhere keeps the three screens consistent without touching prefabs.

This has to change together in the other panels. `CardInfoPanel` shows `DeployCost` in `movementSpeed` for commands and needs `Duration`. In `CardUpgradePanel`, the base speed text and `upMoveSpeed` need the same switch, and `upMoveSpeed` becomes a floored difference against `statCommand.Duration`. Its comment claims the column shows the projected value itself. The column's "+" prefix formatting assumes a delta, so a raw value is misleading. The command `upDamage` likewise has to subtract `statCommand.DamageOfAgents`. While checking that panel, I notice its reset clears `stat` and `statCommand` but not `weaponStat` or `weaponMergeStat`. A command opened after a unit would then pick up the unit's weapon range and damage, because the `weaponStat != null` checks still pass. So the reset must null those too.

For tests, I want the command card in the info panel to show its Duration in the Speed field. I also want a regression for the stale-weapon case. Open a unit's upgrade, then load a NAVAL_BOMBARDMENT command at level 10 with enough experience to rank up. Open its upgrade, and assert that the stats block shows the command's own range and damage, not the previous unit's. The level-cap floor behaviour deserves a check too, if the harness can show the XP bar for a maxed card.